The player comparison window's title and column headers (player, average, count, critical percentage, non-critical and critical averages, min, max) still use their own identifier scheme, cast to short, to look up translations. The other forms are moving to the shared translation identifiers kept on the Language class. This window should resolve its texts the same way, so its title and headers are translated consistently with the rest of the application. Otherwise it risks showing wrong or missing labels, or failing to build, as the shared identifiers become the only source.

Today UpdateLanguageGUI in the comparison form sets the window title and the header text of each column in lst_comparaison. It does this by calling Language.GetTrad with a member of the TextIDs enum cast to short, such as TEXT_ID_COMPARAISON_TITLE, TEXT_ID_PLAYER or TEXT_ID_MIN. Other forms are being switched from their own Trad identifiers to the named IDS_ identifiers on Language. That leaves this form as the odd one out, with a second numbering scheme that can drift from the real translation table. The column index constants (COL_PSEUDO through COL_MAX) and the set of columns that get a header stay the same. Only the identifier passed to GetTrad changes.

I could keep the enum and renumber its members, or pass raw numbers as the new CheckList form does with 126 and 122. Both keep a second source of truth that nobody checks against the table. Named constants on Language make each lookup readable and keep one list to maintain. I map each header by meaning. The title uses the players' comparison string, the player column the player string, and the critical column the percent-critical string, since that column holds a rate. The averages, count, min and max each go to their matching entries. I need to check that every IDS_ constant I use exists on Language with the intended text. I also need to know whether TextIDs is still used anywhere else before it can go.

A test should pin down that, after UpdateLanguageGUI runs with the French language loaded, the title and each of the eight headers return the expected translated strings and none is empty. It should also check that the critical column shows the percentage label rather than a generic "critical" word. Switching language at runtime and calling UpdateLanguageGUI again should refresh every header.